When I edit an existing withdrawal on an investment account, the dialog shows its amount as a negative number. If I then save without touching it, the sign can get flipped or mangled. The edit dialog should show a withdrawal's amount as a positive value, the same way it was entered. After saving, the transaction should still be recorded as a withdrawal.

A withdrawal entered as 40 is stored with a negative value; the test expects TrValue of -40. In the edit handler, the dialog is filled with dialog.SetAmount(row.Amount) exactly as stored. When the stored Amount is negative, the user sees a negative figure in a form where they typed a positive one. Saving back through the type-aware path probably negates it again, or at least leaves the user confused. The simplest fix is to hand the dialog Math.Abs(row.Amount). The dialog already works with unsigned amounts plus a transaction type. I don't want to change how rows are stored or how the dialog applies the sign on save.

The null-amount case still falls back to 0. Deposits keep their positive value, since Abs changes nothing for them. The test adds a withdrawal of 40 through OnAddClick, selects it, and opens OnEditClick. It checks that the dialog shows 40 and that the single ItransRow keeps TrValue -40 afterwards.